When two cameos on a wall each play a track from the same media database and the wall's VCA Online menu switches both to recorded VCA configuration, the first cameo should keep its configuration once the second goes online. Each cameo must hold the recorded VCA setup it asked for, so that side-by-side playback of several tracks from one recorder works.

The wall test covers one cameo connecting to a live stream and disconnecting, and a running salvo connecting sources to cameos. Nothing checks that recorded VCA configuration stays per cameo. Going online with a recorded setup takes a media database, a track ID and the playback controller. If whatever handles this keys its state by media database, or shares one VCA object for it, the second cameo's GoOnline probably replaces or drops the first one's. The first cameo's GetViProcID would then stop reporting a positive ID. The code behind the VCA Online menu still needs a look to find where that sharing happens. The fix belongs there, not in the test, and should keep the configuration tied to each cameo and its track.

The test waits until the first device proxy's media database has two media sessions. It then builds a RecordedVcaConfigInfo for each track, connects each session's VideoDataStream to cameos (0,0) and (0,1), and waits until each cameo reports a positive ViProcID. The key assertion is that cameo 0 still reports a positive ID after cameo 1 has gone online. Afterwards the test disconnects both cameos so the existing salvo checks start from a clean wall. The lambdas capture the loop variable i. That is fine only because UiThread.Run and WaitFor finish inside the same iteration, which I should confirm.